If opening the pressure controller fails partway (Connect, Startup, or flow sensor enable throws), the device object still holds a driver. Later calls such as ReadPressureRange then behave as if the device were open and talk to a half-initialised driver instead of reporting that the device is not open. A failed open should leave the device closed and release the driver, so callers get a clear error and can retry.

Right now the open path creates a PressureControllerDriver and assigns it to the field `driver` before calling Connect. After that it runs Startup with the async error handler and, when the Features flags include FlowSensor, calls EnableFlowSensor and throws InitializationException if that fails. Any of these steps can throw, and `driver` stays set when one does. ReadPressureRange only checks `driver == null`, not initializedDriver, and its own comment admits the check passes even after Connect has thrown. The bad state comes from the stale field, not from the guard.

I could switch the guard to initializedDriver. But other methods probably test `driver` the same way, and the half-connected driver would still hold the port. So I wrap Connect, Startup and the flow sensor enable in one try block. A bare catch disposes the driver, sets the field to null and rethrows, so the caller still sees the original exception. I need to confirm that Dispose is safe on a driver whose Connect failed. initializedDriver is still set only after all steps succeed. The ReadPressureRange comment needs updating. Tests should make each step throw in turn, then check that the exception propagates, that ReadPressureRange throws InvalidOperationException with DEVICE_NOT_OPEN, and that the driver was disposed.